Under Mono, the tray application misbehaves. The hidden tray form briefly shows at start-up. Closing the start-up calendar makes it reappear. Choosing exit from the tray menu while the calendar is open leaves the process running. The app should stay hidden in the tray and show the calendar once, and exit should actually end the process on Mono as it does on .NET.

Right now OnLoad sets Visible and ShowInTaskbar to false, calls base.OnLoad, then calls mainForm() directly, which apparently opens the calendar modally. Under Mono, changing ShowInTaskbar recreates the handle, and that runs OnLoad a second time. So once the calendar closes, a second calendar opens. Mono also shows the form when OnLoad returns, which undoes the earlier Visible = false. On top of that, the exit handler disposes trayIcon and calls Application.Exit. When that runs inside the calendar's modal loop, Mono ends only that loop and the process keeps running.

I'll move ShowInTaskbar = false into the constructor, after InitializeComponent, so it is set before any handle exists. In OnLoad I'll post the work with BeginInvoke: set Visible = false again, then call mainForm(). The posted call runs after Mono has shown the form, so the form is hidden before the calendar opens. In the exit handler I'll keep Application.Exit and follow it with Environment.Exit(0) to force the process to end. Tests should check four things under Mono: the calendar appears once, the tray form never shows or appears in the taskbar, exit during the calendar ends the process, and behaviour on .NET is unchanged.